On the room object management page, decimal values typed into the price, rank and point fields are not saved as entered when an item is added or edited. For example, a price of 49.5 does not come back as 49.5. These fields are stored as doubles, so fractional input should be kept exactly as typed, the same way on both the add and the edit paths.

Both the edit branch and the add branch set minfo.Price, minfo.Rank and minfo.Point through DataConverter.CLng and then cast the result to double. The value goes through a long-integer conversion first, so any fractional part is lost before it reaches the double property. I haven't checked exactly what CLng does with "49.5": it may round, truncate or fall back to 0. In every case the stored value is not 49.5. The double cast only widens a number that has already lost its fraction. OrderID, Shelves and Validity are integer-like, so CLng stays right for them and I'm leaving them as they are.

The fix is a double counterpart to CLng in DataConverter. It uses double.TryParse on the input's string form and returns 0 for null or unparsable text, which matches CLng's fallback, so empty fields behave as before. I'll use it for the three fields in both branches and keep the change in one place rather than parsing inline. The test for editing should submit a price of 49.5 and check that the stored row reads 49.5 instead of a whole number. Parsing still depends on the current culture's decimal separator, which is probably acceptable here.